When an enemy steals, the gold (oro) and orange (arancio) totals drop by tipoNemico × rubatoNemici × the per-click value, and never go below zero. Today the check that decides whether the player can afford the theft does its arithmetic differently from the deduction itself, so in some cases the guarded amount and the subtracted amount could differ. The check and the deduction should always use the same stolen amount, so the unsigned totals cannot wrap.

In the steal branch of MovimentiNemici, each total is updated with a ternary. The guard compares the total to (ulong)(tipoNemico * UpgradeData.rubatoNemici * (long)perClick), and the subtraction uses (ulong)(tipoNemico * UpgradeData.rubatoNemici * perClick) with no (long) cast. Because of the extra cast, the guard's product can be evaluated in a wider type than the product being subtracted, depending on the declared types of the fields, which I still need to check. If the two products differ, for example because one overflows and the other does not, the guard no longer protects the subtraction, and the ulong could wrap to a huge value.

I could add the cast to both sides. Instead I drop it from the guard, so the guard is exactly the expression that is subtracted. That keeps the rest of the line as it is and makes the two expressions match. The same edit applies to oroPerClick and arancioPerClick. When the total equals the amount, the result is still 0, so that edge is unchanged. A test should pin down the commented case: type 2, rubatoNemici 100 and 3 per click takes exactly 600. It should also cover a total below the amount and a total equal to it, both giving 0.